If the active zombie slot's skin is missing from the implemented-skins list, opening the Skins panel throws. Pressing Next or Previous then reads an invalid index. The panel should open without errors and step through the list normally from the start. It should also wrap backwards to the last skin.

Today Show looks up the active slot's skin in _implementedSkins. When the skin isn't there it sets currentPreviewIndex to -80, so the first Next gives -79, which is an invalid index into the list. The other lookup further down already falls back to 0, so the two paths disagree. UpdateLabels also assumes the skin exists and dereferences a null skinData. I'll make Show fall back to 0 like the other path. I'll make UpdateLabels return early and leave the labels alone instead of inventing a name. This keeps one behaviour rather than adding a separate "unknown skin" state.

The test selects a skin for slot 1, then removes _DEFAULT from implementedSkins so slot 0 has no entry. It opens Skins and checks that Next shows entry 1. It checks that two Previous presses wrap to the last skin and that no exception is logged. That pins down the start index of 0 and the wrap behaviour, which still need a look in the step code.